Archers placed on the left side of the base face left, but their arrows still fly to the right. The arrow sprite is only mirrored, so left-side archers never hit enemies approaching from the left. Left-facing archers should fire their arrows leftward, the way they appear to aim.

In the SKS archer script, the setup branch for a left-facing archer sets transform.localScale to (-1, 1, 1). It never changes muki. When the archer fires, the code checks muki == 1 and pushes the arrow along transform.right * 200. The existing comment says it plainly: muki is never changed here, so every archer fires along +right and left-facing arrows are only mirrored visually. The simplest fix is to set muki = 0 in that same else branch, next to the scale flip. Then the firing code's existing non-1 path takes over, with the leftward force and the mirrored arrow. I won't touch the force code itself. I'll also replace the stale comment.

FSSKS has the same else branch and needs the same muki = 0. A test should place an archer on the left side and check that its arrow's x position decreases after it fires, while a right-side archer's arrow still moves right.